The chapter list's trial-end behaviour has no test. When a guest in the trial reaches the end state the test name describes, the world panel should show its "bb" panel and the 元宝 balance should drop to zero. Without a test, a regression here would go unnoticed.

The J8 tests already drive the 江湖 chapter list through the Play harness: open the UI, click buttons, and check active nodes and stored values. None of them covers the trial-end branch that `guanqialist` runs from `rightBtn`. I want one fact: after a guest opens 江湖 and the stored 元宝 and jishi are set to the values the test name describes, a short wait and a `rightBtn` click leave `江湖/bb` active and 元宝 at 0. I will not test the boundary itself, only that this end state is reached. I end with `Clean(p)` like the other tests.

The harness needs fixing first. It builds a separate `chekctx` label under the 江湖 node. That branch probably reads `chekctx` as the yuanbao display text, so the harness should assign the `tx` Text on `showyaunbao` to `guanqialist.chekctx` and stop creating the extra label. I still need to confirm how `guanqialist` uses that field.